The SNMP code hard-codes its protocol values in several places: the agent port 161, a source port of 0, the 484 maximum message size in the SNMPv3 header, and the 3000 ms timeout and 3 retries defaults. These literals are repeated across files and can drift apart. They should be defined once and shared, so the values stay consistent and are easy to find and change.

This file builds the SNMPv3 plain-format message with a literal 484 as the maximum message size. Both the synchronous and asynchronous send paths call Unicast with a source port of 0 and an agent port of 161. Two other send paths repeat the same 0 and 161 pair, and the parameters constructor sets Timeout to 3000 and Retries to 3 as bare numbers. Nothing ties these copies together, so changing one does not change the others. I plan to move them into shared named values on Constants: DEFAULT_MSG_MAX_SIZE, DEFAULT_SOURCE_PORT, SNMP_PORT, DEFAULT_TIMEOUT_MILLISEC_UNICAST and DEFAULT_RETRY_COUNT_UNICAST. That is better than a private constant in each class, because several classes use the same ports.

The values themselves must not change. The max size stays 484, the source port stays 0 so the OS picks an ephemeral port, and the agent port stays 161. Timeout stays 3000 ms and retries stay 3, and 0 still disables either one. I need to confirm that Constants is reachable from this namespace and that no other hard-coded 161 is left anywhere. A test should build a v3 message and check that the header still carries 484. It should also check that a new parameters object still defaults to 3000 and 3.